The receiving-locations listing for bank entities depends on the cash-box type enumeration to tell bank accounts apart from plain cash boxes. That enumeration has been reworked, so the listing's references to the account type no longer match it. The listing must keep working as before. Banks and agencies should appear only when they hold an account of the checking-account kind that belongs to an authorized branch. Leaf entries of that kind should still be labelled "Conta", and everything else "Caixa". Users should see no change in what is listed.

In ListarLocalDeRecebimento.cs, the cash-box type is compared with TipoDeCaixaBancaria.Conta in three places. The first is the bank-level query. It takes PessoasBancarias with Tipo 1 and EscopoOid 7 and keeps a bank only if some CaixaBancaria of that type, with an ItemOid in filialAutorizada, sits under one of its agencies (Tipo 2). The second is the agency-level query, which keeps Tipo 2 entries that directly own such a CaixaBancaria. The third is the leaf projection, which sets TipoDescricao to "Conta" when the type matches and "Caixa" otherwise.

The enumeration now probably names the checking-account member ContaCorrente instead of Conta. If so, every reference to the old name either breaks the build or no longer points at the intended value. The fix is to point all three comparisons at ContaCorrente and leave the rest of each query alone. That covers the Oid > 7 guards, the filialAutorizada.Contains filter, the EscopoOid joins, the (byte)c.Tipo cast and the literal "Conta" label. I prefer this to comparing against a raw numeric literal, which would hide intent. I also prefer it to keeping an alias member in the enum, which would leave two names for one meaning.

One edge case needs a look. If the rework split the old Conta into several account kinds rather than just renaming it, these queries would now match only checking accounts. Other account kinds would then drop out of the bank and agency filters and be labelled "Caixa". I need to confirm in the enum definition that ContaCorrente carries the value Conta used to, or that narrowing to checking accounts is really what receiving locations should show. Other places that still use TipoDeCaixaBancaria.Conta probably need the same update, so I'll search the solution for remaining uses.

A test should seed a bank with an agency that holds a checking-account CaixaBancaria in an authorized branch. It should also seed a second bank whose agency has only a cash box, and one whose account belongs to an unauthorized branch. The test should check that only the first bank and its agency are listed. It should also check that the leaf for the account has TipoDescricao "Conta" and UltimoNivel true, and that a cash-box leaf gets "Caixa".